The application stops as soon as it reads any of the settings keys in this file, because two of the GUID literals are malformed and cannot be parsed. Every key, including the wallet gift-card and payroll-password settings, should load so startup and settings access work.

Each settings key is a static get-only property initialised with new Guid(string). Settings_ValrotiaWalletGiftCardID passes "051c5cf7-7accd-4a56-85b", which has a five-character second group and too few groups. Settings_PayrollPassword passes "38520affc-…", which has nine hex digits in its first group. Both throw FormatException. Because these are static initialisers, the exception fires when the type initialises, not when those two keys are read. That makes every key in the class unreachable through a TypeInitializationException.

For the payroll key I drop the stray trailing "c" so the first group is eight digits. For the gift-card key I trim the second group to "7acd" and complete the value with "85b0-000000000000". The old strings never parsed, so probably no stored setting depends on them, but I still need to check whether any data or other code expects particular values for these two settings. The other keys look well-formed. A test should enumerate every static Guid property via reflection, confirm the type initialises, and check that all values are distinct.